When the mouse moves off a hoverable item onto empty space in the viewer host, the item keeps its hovered look and the cursor stays changed. Moving off an item onto background should clear the hover state, redraw the item normally and restore the default cursor.

In the mouse-move handler, when CanHoverItem is true, I run VisualTreeHelper.HitTest from the pointer position. The callback skips hits that are not hoverable items or whose IsVisibleForMouse is false, and returns Continue for them. Only when it reaches a real item does it swap hover state, which is probably where the previous hoveredItemDV is unhovered and re-rendered. If the pointer is over nothing hoverable, the callback never reaches that logic. So hoveredItemDV keeps IsHovered set, nobody re-renders it, and the cursor stays whatever the item set.

I'll set a local flag inside the callback as soon as a valid item is hit. After HitTest returns, if the flag is still false and hoveredItemDV is not null, I clear IsHovered through the IHoverable cast, call Render, set hoveredItemDV to null and reset Cursor to null. Doing it after the hit test covers both cases: no hits at all, and only non-hoverable hits. The null check stops repeated renders while the mouse moves over empty space. A test should move from an item to background and check that IsHovered is false, the field is null and the cursor is reset. It should also check that a later move over empty space does not re-render anything.